The schedule interop converters each carry their own copy of the same native-vector marshalling code. For every element type there is a hand-written loop that walks the begin/end pointers to build a managed list. There is a second hand-written block that allocates a fresh buffer, converts each element into it, frees the old buffer and sets the begin, end and capacity words. The only things that differ between copies are the element stride and the per-element converter. I want all these list converters to share one behaviour, so that a mistake in stride or pointer bookkeeping can't slip into a single copy, and so that adding a new list type is a one-liner.

Today every list converter here, for SchedulableField, ScheduleSortGroupField and ScheduleFilter, repeats the same pattern. The read side treats nativeObj as a vector header whose first word is the first element and whose second word is one past the last. It steps a byte pointer by a hard-coded size (24, 12 or 40), calls the element's ToManaged converter with a null managedItem, and appends the result to a new List. The write side calls umk with the count and element size and converts each managed item into a temporary native pointer. It then MemoryCopies that many bytes into slot i of the new buffer and calls umj on the old first word. Finally it stores the buffer start in word 0 and the end pointer in words 1 and 2.

That is identical logic in many places, with only the stride and the element call varying. Other converter files repeat it as well: ScheduleFieldId with stride 4, TableCellCombinedParameterData with 64, schedule items and curves with 8, and the line and dimension lists. The duplication is the problem. Several copies compute `items + size * i` and the end pointer by hand, so a wrong constant in one copy would corrupt just that type and nothing would flag it.

I will route every converter through two shared helpers, ReadNativeList and WriteNativeList. Each takes the header pointer, the element size and a delegate with the shape (byte* item, ref T managedItem). On the read side the delegate wraps the existing ToManaged* call. On the write side the delegate gets the destination slot and the managed item, and the body does the same temp-pointer conversion and MemoryCopy of the element size into that slot. A ref-taking delegate keeps each element converter's signature as it is, and passing a raw byte* keeps the helpers type-agnostic. I could make the helpers generic over the native struct type and use sizeof, but several callers use pointer-to-pointer element types such as GLine** and OwnedPointer*. The explicit size also matches the constants the current loops already use.

The edge cases are the ones the old loops handled implicitly. An empty native vector, where begin equals end, must give an empty list, not null. An empty managed list still has to free the old buffer and leave all three words equal to the new buffer start. I need to check that WriteNativeList calls umj on the previous first word before it overwrites word 0, and that it sets word 2 to the end pointer, because the old code made capacity equal size. Each item passed to the delegate must start out null on reads and equal to managedObj[i] on writes, since the element converters take it by ref. I am renaming the local temporaries (field, filter, data) because `item` now names the lambda's destination slot.

The header parameter types differ from file to file: NativeSortHandle, NativeScheduleHandle, NativeRecordA and others. So the helpers probably need to accept the header as a void* or byte*, or be generic over it, and I need to confirm how they are declared. Every remaining hand-rolled list converter in the other files should move over in the same pass. The long doc comment that described the vector layout belongs on the helpers now, not on ConvertCurveListToManaged.

Tests should round-trip lists of a few sizes (0, 1 and several) through write and then read for a small stride like 4 and a large one like 64. They should assert that element order and values survive, that after a write words 1 and 2 equal word 0 plus count times size, and that the previous buffer is released exactly once.